Several names on the chemistry bench say little or mislead. The flag passed when taking from a vessel is called "wash", but what it decides is whether the solid lumps go along with the liquid. The record that describes what a vessel holds has generic fields ("RgbA", "RgbB", "SubstanceB") that do not say which colour belongs to the liquid and which to the solids. Rename these so each name says what it carries, without changing how pouring, filtering or describing behaves. Readers of pour and filter code should not have to guess what a flag or field means.

Right now the bench calls `source.Take(share, solidShare, wash: ...)` in two places, plus `Cake.Take` twice: when letting filtrate through and when emptying the filter. It passes true only for a whole-contents pour that is not liquid-only, for a whole filter pass (`share >= 1 - Epsilon`), and for tipping the cake out. It passes false when letting filtrate through the cloth. That flag really means "the solid lumps travel too". Calling it `wash` makes the filter code read as if it rinses something, and it doesn't. I'm renaming the parameter to `lumps` and keeping every call's value the same. The comment above the pour still says "wash is passed only when…", so it probably wants the new word as well.

The description builder returns `new(Look:, Smell:, RgbA:, RgbB:, SubstanceB:)`. From the call itself, `RgbA` comes from `LiquidRgb(vessel, liquid)`, `RgbB` from `SolidRgb(bottom)`, and `SubstanceB` is `bottom`, the solids item. So `LiquidRgb`, `SolidRgb` and `SolidsItem` say exactly what the code already computes, and `Looks` matches how the text reads. I'm renaming the record's members rather than adding comments, because the A/B letters carry no meaning anywhere they are read. Renaming only this call site isn't enough: the record itself, `Take`'s signature and every other reader have to change too. Elsewhere in the same sweep, `Parts[0].element` becomes `Element` and the step kind `Take` becomes `TakeOut`, so it doesn't clash with the method name.

Named arguments help here. Any caller still using an old name fails to compile instead of silently binding wrong, so the build finds the stragglers. Behaviour should not move at all. The checks I care about are that a full pour still carries solids while a decant or partial pour leaves them, and that filtrate passing through (solid share zero) leaves the whole cake on the cloth. Any save data or UI text keyed on the old field names still needs a look.